Saving the folder configuration fails when the settings folder is missing. This happens when Revit is installed without the Alreto FamilyStudio installers, or when the folder is deleted after the add-in starts. Saving should work in that case and create whatever folder it needs.

SaveToCentralConfiguration first calls ReadFromCentralConfiguration(true), so that View entries take part in the equality check. Only afterwards does it create SettingFileDirectoryPath if the folder is missing. The comment there already notes that File.Create inside ReadFromCentralConfiguration throws when the folder is absent. So the directory check runs too late: the read fails before we ever reach it. Keeping the guard where it is and wrapping the read in a try/catch would be worse. It would hide other read errors and would still need the folder created before Save. The simple fix is to move the existence check and Directory.CreateDirectory to the top of the method, ahead of the read. The early return when the configuration is unchanged stays as it is, and so does the Save call with FilePathForDirectories and FilePathDatabase.

A test should build the configuration manager and delete SettingFileDirectoryPath recursively before saving. It should then assert that the save goes through and that FilePathDatabase contains the expected entries. DirectoryPath's Equals and GetHashCode also probably need to be correct, because the comparison depends on them.